The index screen offers no way into daily activities or the daily check-in board. Players should be able to open both from the index menu, go back out again, and have the check-in board's day cells addressable by day so a specific day can be clicked.

Right now IndexMain only handles the settings panel and the tap light. IndexPanel's menu is about to gain DailyPanel and SignInPanel entries that call into main, so main needs matching show and hide methods and fields for the two panels. I follow the existing pattern: hide nowPanel, then go through showPanel with the panel's gameObject. For check-in I also call signInPanel.show(), which sets signBtn's enabled state from Data.role.signin and fills the board. Leaving check-in has to turn off the detail panel as well as the board itself, and then return to the index through showIndexPanel. Hiding daily only deactivates the panel. I leave it to the caller to decide what comes next, because its go button jumps straight into check-in.

SignInPanel builds 25 cells from one prefab in Awake, so they probably all get the same clone name. After show I rename the grid's children to day1 through day25, going by child index, so tests and click-by-name paths can find, say, day3/box. A test should check that the index menu reaches both panels and that okBtn returns to the index. It should also confirm that day8 maps to the eighth child, marked today, and that once the player signs, that cell shows its check mark.